The chart series code no longer builds against the reorganised chart libraries. Some namespaces it imports are gone or unused. The series-changed notification now expects more detail. Colour mixing is no longer reached through the old call form. Separately, aligning a series to the master series goes wrong when no data point sits exactly at the requested start index. I want this file to compile again with candle rendering unchanged, and alignment to start from a sensible point.

Right now the file imports BRIRETO.Clients.Charts.Options and BRIRETO.Domain.OrderStrategies.Enums, and I think nothing in it uses them any more. The other chart files are dropping stale imports in the same way, so I'll remove these two. The last-bar update path calls RaiseSeriesChanged(DataChangedMode.UpdateLast) after LastVisible.Update(bar) succeeds. Only one bar changes there, so I'll pass a count of 1, which probably matches what the notification signature now takes. The thin-candle branch calls MixColor as an extension on the candle colours. I'll call Utils.Tools.MixColor directly with the same arguments (candle colour, Style.Color, 1), because other files now alias Tools to BRIRETO.Clients.Charts.Utils.Tools. The mixed colours should stay the same.

The behavioural part is in Align. It currently calls Find(from, exact: true). When the master index has no exact match, baseStart comes back null, baseStartX stays 0, and alignment starts from the very left. I'll switch to a non-exact lookup so the nearest point's LocalX is used. The Math.Max(0, LocalX - 1) clamp still applies, and the null check stays in case the series is empty. I still need to check how the non-exact Find resolves gaps, whether it takes the previous or the next point. A test should align a sparse series whose start index falls between points and check where the base X ends up. It should also cover the exact-hit and empty-series cases.